The tests for the parts reached through the game server still cover the inbox, and their header comment lists the inbox next to rune stones, breeding and the championship settings. The inbox should leave this suite, and the data tests' check of bridge-item time against the character's level row should go too. The header must then describe only what the suite really exercises.

Right now JoinsTests has an OpenTheInbox fact. It starts HostRun.InLobby, clicks btnOpenMessage and asserts that popupMessage is the open popup and that btnReceiveAll is not among the buttons. The class comment names the inbox as one of the server-reached parts. The wider work probably changes how the inbox is reached, or drops it, so this test would no longer describe real behaviour. I still need to check the other files to confirm which.

I am deleting the fact outright rather than rewriting its assertions against another popup. Keeping it would leave the suite checking a lobby flow that this set of server joins no longer owns. The header comment has to lose the inbox in the same step, so it lists only rune stones, breeding and the championship settings. The setup it describes stays as it is: a later launch on scene_loading. The breeding test just above ends where it did. Likewise I am removing LevelRowSetsItemTime from DataTests, which compared GetBridgeLeftSec against LevelDatas timeBridge at levels 0 and 25. The Buttons helper may now have fewer callers, so I should check it is still used. No new test is added, and the remaining tests should pass unchanged.